MigrateNoah3ClientSettings currently does nothing and returns null. Sites upgrading from Noah 3 therefore lose client settings they already configured, such as the server name and port under ServerCommunication, and must re-enter them by hand. The method should carry each Noah 3 client setting over into the Noah 4 ClientSettings.xml under NOAH\Version-4.0, keeping the same sub-key structure. A value that Noah 4 already has must not be overwritten. The method should return the Noah 4 keys it copied, or an empty list when there is nothing to migrate.

Right now MigrateNoah3ClientSettings is a stub that returns null, so callers get nothing back and nothing is carried over. Noah 3 kept its client settings in the registry under HKLM SOFTWARE\Privevex\Noah\Version-3.0. Noah 4 keeps the same sub-keys in ClientSettings.xml, where each setting is an item. The item's key/string holds a path such as NOAH\Version-4.0\ServerCommunication\ServerName, and its value/DataItem/Data holds the value. The migration is a mapping from one layout to the other.

I plan to open the Noah 3 key and, if it is absent, return an empty list without touching the file. An empty list is easier for callers than null. Otherwise I load ClientSettings.xml from CommonApplicationData\Privevex\Noah, or start a fresh Settings root if the file doesn't exist yet. I then walk the registry recursively. For each value I build the Noah 4 key by prefixing NOAH\Version-4.0 and the sub-key path. I skip the value if an item with that key already exists. Otherwise I append a new item and record the key in the returned list. At the end I save the file. If the Noah\ folder itself can be missing, the save would fail, so that still needs a look.

I considered letting Noah 3 values overwrite existing ones, but the Noah 4 file is the live configuration. Whatever is already there was set on purpose and must win. I compare keys case-insensitively because registry names are case-insensitive. Also, Mono returns sub-key names in lower case, so an exact comparison would miss existing items and create duplicates. I rebuild the set of existing keys from the document at each recursion level. That is slightly wasteful but keeps the helper self-contained, and it naturally sees items added earlier in the walk. Values go through Convert.ToString, so a DWORD such as a port number becomes its decimal text. Binary or multi-string values would not convert meaningfully. I accept that for client settings, which are strings and numbers.

While I'm in this file, the summary on SetCurrentUserID reads awkwardly. I want it to say that CurrentUser is reloaded from the Noah client, and that the client refuses an unknown user by returning false.

The test should pin the main behaviour. I seed ClientSettings.xml with a ServerName of noahserver01, then create a Noah 3 ServerCommunication key holding ServerName "oldserver" and PortNo 8200. After migrating, the returned list should contain exactly the PortNo key, compared ignoring case. The file should still hold noahserver01 and should now hold "8200" for PortNo. The test must clean up after itself: delete the Version-3.0 registry tree and restore or remove ClientSettings.xml. The test finds the file through NoahFolders.Prepare(). Whether that resolves to the same folder the method uses probably holds, but I should confirm it.